The question-loading and block-spawning code in Questions carries small bits of needless indirection. It copies a list into a local only to add to it, reaches a GameObject through its own gameObject property, and stores a value in a temporary just to return it. This is a pure readability cleanup. Behaviour must not change: answers parsed, block tagging and question lookup all stay as they are.

Inside the parsing loop, the code takes map.Answers into a local named answers on every pass and then adds split[i] to it. I read Answers as a reference-type list, since Add on the local is what fills it, so the local is just another name for the same list. Calling map.Answers.Add directly does the same thing. The skip for a part equal to exactly two spaces followed by x stays in place, and so does the loop range of 1 up to split.Length - 1. In the spawn code, go is already a GameObject after the as cast, so go.gameObject is go itself and go.tag sets the same "Answer" tag that the next reset relies on. GetQuestion can return AllQuests[lineNr].Quest straight away, without the temporary q.

I am doing this together with similar tidying in the other scripts, such as a redundant cast and parentheses, and keeping each edit strictly equivalent. It needs no test beyond checking that parsed answers, block tags and question text come out as before.